The map colour renderer's legend ticks and coloured grid segments pass their line width to DrawingHelpers.DrawLine by position. If DrawLine's optional parameters are not in that order, the width lands in the wrong slot and the lines come out wrong. Make these calls set the width reliably.

In MapColorRenderer, two DrawLine calls each pass a bare 1 right after the colour. One draws the legend tick from (X2, Y2). The other draws the per-cell segment coloured by LevelColors(ct). The calls in SectionDrawer pass a string (for example "" or StringTable.erp(19179)) before the trailing 1. So DrawLine probably has an optional string-like parameter between the colour and the width, or is having one added. My positional 1 then probably binds to that parameter, perhaps through a silent conversion, instead of the width. I need to check DrawingHelpers.DrawLine to confirm where Width sits.

Moving the value by hand to whatever position Width has today would break again the next time the optional list changes. Naming it with Width:=1 ties the value to the parameter and does not depend on order. SectionDrawer's calls get the same treatment so every caller agrees. A test should render the legend and a coloured cell and check that the stroke width is 1 and any label or style argument is left at its default.